The hotel shelf states this handler reports use a vocabulary that no longer fits how shelves should be presented: "waiting for tray", "unused", "in use" and "waiting for user action". We want a smaller, clearer set of four states: pending, not used, loaded and alerted. A shelf holding the tray the instrument has just taken should read as loaded rather than a separate "in use" state. Shelves with queued user load or remove activities should read as alerted. Everything that consumes the shelf status needs to see these states consistently.

Right now the handler sets each shelf in `shelvesOfInterest` to `WaitingForTray` and every other shelf to `Unused`. At the end of a run, every shelf that is not `Unused` is forced to `Loaded`. When there is no loaded tray, the current tray's shelf goes back to `WaitingForTray`. The shelf the instrument just loaded from is marked `InUse`. Shelves with pending remove or load activities become `WaitingForUserAction`. The status set itself is being reworked elsewhere, so every reference here has to move to the new members, or the handler will no longer compile against the enum.

The mapping is mostly one-to-one. `WaitingForTray` becomes `Pending`, `Unused` becomes `NotUsed`, and `WaitingForUserAction` becomes `Alerted`. The one real semantic change is `InUse`, which has no counterpart and folds into `Loaded`. I considered keeping a distinct "current tray" state. But `_lastLoadedTrayFromShelf` already records which shelf the active tray came from, and the end-of-run pass already collapses every participating shelf to `Loaded`. So a separate member only adds a value consumers have to treat specially. The comparison in the end-of-run pass must use `NotUsed`, or unused shelves would wrongly become `Loaded`. The comment above the initial assignment still names `WaitingForTray` and probably wants updating. Out-of-range shelf numbers from pending activities still throw, and that behaviour stays as it is.

Anything else that switches on these statuses probably needs a look, because the old names disappear and `InUse` has no direct replacement. That includes UI mapping, serialization and any checks elsewhere. Tests should pin down several points. Initial preparation gives `Pending` for shelves of interest and `NotUsed` for the rest. A freshly loaded tray's shelf reads `Loaded`. Without a loaded tray, the current shelf returns to `Pending`. Queued loads and removes both yield `Alerted`, and those override whatever status was set earlier. The run-end pass leaves `NotUsed` shelves untouched.